Two things in the PDF signing window behave wrongly. First, when the sign server cannot be reached, the window asks "Möchten Sie dennoch das Dokument schließen?" with Yes/No, but the answers work backwards: No closes the document and Yes retries. Yes should close and No should try again, also after a send error. Second, clicking a signature field on a page that has further annotations affects more than that one field. Only the clicked field should be stamped and removed, and the page's other annotations must survive. Both problems confuse users and can lose document content.

The close question in FormDocumentPDF asks whether to close the document even though the sign server could not be reached. The code closes only when res2 equals DialogResult.No, so "No" closes and "Yes" runs the step again. That is the opposite of what the question says. The fix is to compare against DialogResult.Yes in that branch. I'm not inverting the wording of the question, because the text already says what the user expects: Yes means close anyway.

The field handling is the second problem. The click handler loops over the page's annotations. When one matches the click, it draws the signature, removes that annotation with Annotations.Remove, saves into a fresh MemoryStream and reloads the viewer. Then it keeps looping. The comment "A new stream replaces ms after every field" assumes several fields could be handled per click. But a click sits over one field. After the removal the collection has shifted, so the loop probably goes on to visit or mishandle whatever annotation follows. The example PDF has only the one field, so this never showed. The simplest correct behaviour is to stop the loop once the matched field is done. An Exit For after the cleanup does that, and I'll reword the comment to say a click matches one field. I considered iterating backwards or collecting matches first, but both keep the idea of several fields per click, which isn't wanted.

For the test, the existing SignTimestampField only has the field on the page, so it cannot see collateral damage. I'll give the test helper Open an optional pdf byte array, falling back to example/timestamp.pdf when none is given. The test then loads timestamp.pdf with PdfSharp and adds a PdfTextAnnotation at a spot well away from the field. The field is [72 120 300 180], and the new annotation sits at 400, 600, 20 by 20. After signing and SaveDocument, the page must have exactly one annotation, and its /Subtype must be /Text. The old assertion of zero annotations goes away.

While I'm there, I'll pin that the click is remembered. I read the private oldJObject by reflection after the cancelled click and again after the confirmed one, and assert they are not the same object. That guards against the early exit skipping whatever updates it. Whether the assignment sits before or after the loop still needs a look.

CloseQuestionsAndPortErrors has to follow the new meaning of the buttons. With no port, the first answer is No, which runs the step again and brings the question back. The second is Yes, which closes, and the window must then be disposed. With a closed port, the first round shows "UDF-Fehler: ", then "Alles erledigt: Sende-Fehler", then the question; answering No sends again and the same three boxes repeat, and Yes then closes. The non-numeric port "x1" case does the same. After "Abschließen" keeps the window, "Signieren" shows the port message and the question, No repeats both, and Yes closes. Pressing OK recurs so often that I'll bind it to one local.

Edge cases to keep in mind: the cancelled click must still leave the field in place, and it does, since the loop only removes after FormSign confirms. The existing assertions that FormSign opens once per click with "Max Muster" stay as they are. The image-position check on the content stream stays too, since stopping early doesn't change how the one field is stamped.